The kingdom map's info panel gives no view of who holds the king's miracle castle. When the world-miracle view reply comes back, the panel should show the king's name and the holding alliance's tag in brackets, label the king row, and switch its controller to the state where a king exists. The search button on that panel should open a detail window for the miracle, showing the castle's name and the holding alliance. Players need this to see who rules the kingdom and to look into its seat.

The big-map info panel, UI_com_mapInfo, has to react to the world-miracle view reply that arrives as event 9010 carrying a worldMiracleViewResponse. The reply carries kingName and kingWorldId, plus a list of WorldMiracle entries. The panel should take the entry whose MiracleID is CastleSurgePlugin.JUNLIN_CASTLE_ID and fill m_title_kingName with the king's name and m_title_leagueName with the alliance Code in brackets. It should set m_label_king from the language table (the test expects "10001663:") and put m_c1 at index 1. The search button should then open a detail for that same castle.

The detail needs a window of its own. It reads the castle's Castle_info row and the WorldMiracle state through a param, and shows the localized name and the bracketed alliance tag. When AllianceID is -1 it shows GameString.ZANWU instead. I'd rather open it through guiManager with a param than have the panel write into a shared component, because that keeps the panel free of the window's layout. Several pieces have to exist for this to work. The package binder must register UI_com_mapInfo before objects are created, and the binder call goes into the plugin setup next to the others. CastleSurgePlugin.Instance is registered among the plugins. A small data class exposes the castle table for the map panels.

The test should seed castle_infoConfig with a JUNLIN entry whose name is 801, build the panel from the package, call SetData, and trigger 9010 with a held miracle. It should assert the four panel fields, then click search and check that MiracleDetailWindow is visible with txt_name "801" and txt_alliance "[STK]". It ends with Hide so the panel's listener probably doesn't outlive the run.